The scene test for the floating attack labels assumes that two labels made back to back always land on opposite sides. That pins down more than the labels promise, so the test can fail for no real reason. It should check only the side rule the labels actually guarantee.

Right now the test makes two `AtkUi` labels, runs 1.9 seconds, and checks three things: the first label is tilted 40 degrees on x, the two x positions have opposite signs, and the first label is more than 2 units out. It then runs 0.2 more seconds and expects both labels to be destroyed. The opposite-sign check treats strict left/right alternation as a fact. The side choice probably only promises that a label after a left one goes right, with the other side left to chance, so the pair check is fragile. I still need to confirm that rule in `AtkUi` itself.

I'd rather sample many labels than add a seed or mock the random choice, so the test keeps to what the labels actually promise. I'll make 20 labels in a row and step the engine once after each. Each label must show the 40-degree tilt right away. Whenever the previous label sits at negative x, the new one must sit at positive x. A right-side label puts no limit on the next one. After that, the last label should drift more than 2 units out by 1.5 seconds and be gone 0.5 seconds later. That keeps the lifetime check on one known label.